The scene streaming root can now be configured with a notify-type layer, but that layer does nothing when the root asks it for a cell. It tracks no loaded cells, gives the root no answer, and never tells code waiting for a world position that the cell holding it has streamed in. The layer should act as a placeholder: record which cells are loaded, answer every load request, and fire the waits whose position lies in the loaded cell.

SceneLoaderNotify inherits from LayerLoaderBase and keeps a static list of SceneWatchRecord entries, but it has no Init, Close, LoadAsync or Unload of its own. The streaming root probably drives every registered loader through LoadGrid. That form runs LoadAsync and keeps only what the callback returns before LoadAsync returns; anything that arrives later is unloaded. So the notify loader must answer synchronously, and the value it answers with comes back to it in Unload. I'll pass the cell coordinate itself as a Vector2Int. That lets Unload remove the cell from the loaded set without any extra bookkeeping. In Init I take the SceneLoaderConfig from the data object and cache half the cell size and the origin offset. If the config is missing I skip that step instead of throwing. Close clears the static instance only when it still points at this loader, and drops the loaded set.

To match a watch to a cell, I subtract the origin offset from its position and floor-divide x and z by cellSize. Floor rather than truncation keeps negative cells correct. I walk the list backwards so I can remove each matched record before invoking its callback, which means a watch fires only once. When the watches list or the config is null, I still answer the callback and only skip the matching. A test should place a watch inside a negative cell and check that it fires exactly once when that cell loads, and that loading any other cell leaves it waiting. Separately, the Umbra controller's field needs the Il2Cpp qualification, probably because the bare name does not resolve in this build.